Pressing Escape on the game-over or level-clear screen currently pauses the game anyway. The pause overlay stacks on top of the end-of-level menu and hides its buttons. Escape should do nothing once the level has ended. Separately, the car's rear smoke flickers while driving in normal speed range when it should stay on. The game tests need to pin down both behaviours.

The Escape handler in GameControllerScript runs in every state. It hides Buttons and sets timeScale to 0 even when isGameOver or isLevelClear is already set. That leaves the end menu covered by the pause state. I am limiting the handler to when neither flag is set, instead of undoing the pause inside the game-over or level-clear paths. That keeps one place deciding what Escape does. The tests should press Escape after the timeout and after NextObjective, then check two things: the game-over background and the Next button are still drawn, and Game.isPause stays false on level clear. The unlock and LevelClear prefs should still be written.

The smoke condition in CanControlScript only sets emit when it is currently false. Probably a fallback turns it off otherwise, so the emitter flips on alternate frames. The existing test encoded that toggle with NotEqual(smoke, emit). I am dropping the !rearSmoke.emit guard so the emitter stays on while speed is in range and the car is on. The test now asserts that smoke was on before and is still on after.